Two lookup methods in the data store start from the accessor's stored hierarchy structure ID. Work a lookup does on that starting ID can leak back into the accessor's own stored value. Each lookup should leave the stored ID untouched, so later lookups begin from the same place.

Both methods assign m_PropertyHierStrucID straight to a local hierStrucID, after building the DataStoreFilter and uniqueColumns. HierStrucID is probably a reference type. If so, the local is only an alias for the field. Any change the method makes to hierStrucID further on, such as stepping it through the hierarchy while searching, would also change m_PropertyHierStrucID. The next call would then start from the wrong level. I still need to check how far down the method the local is modified, but the aliasing alone makes this fragile.

The smallest fix is to give each method its own copy through the HierStrucID copy constructor, taken at the same point. Taking one copy up front also covers every later use in the method, so each use does not need its own copy. The same pattern appears at both places, so both get the same change. A test should call either method twice on one accessor and assert that m_PropertyHierStrucID is equal before and after, and that both calls return the same result.